Creating delivery note lines no longer compiles. The place-of-supply enumeration for VAT groups has been renamed, and its "unspecified" member is now spelled without the diacritic. The three places that pick a VAT group for a new delivery note line still use the old names. The project needs to build again, and VAT group selection must work exactly as before: the newest domestic or unspecified group that is valid on the delivery note's tax date, offered for sales, not reverse-charge, and of the matching rate kind. Invoices must not pick up a different VAT group.

The delivery note builder has three nearly identical queries, one per kind of item it adds, that assign polozka.SkupinaDPH. Each one queries SkupinaDPH through DL.Session. It keeps groups whose PlatnaOd is on or before DL.DUZP and whose PlatnaDo is on or after it, that have NabizetProProdej set, whose DruhSazby matches the item's rate kind cast to int, and that are not JePrenesenaDanovaPovinnost. It then limits MistoPlneni to domestic or unspecified, orders by PlatnaOd descending and takes the first result. The place-of-supply check still refers to MistoPlneniSkupinyDPH.Tuzemsko and MistoPlneniSkupinyDPH.Neurčeno.

The enumeration is now MistoPlneniDPHEnum, and its unspecified member is Neurceno in plain ASCII. The old references no longer resolve, so this file fails to compile. The fix is to point all three queries at MistoPlneniDPHEnum.Tuzemsko and MistoPlneniDPHEnum.Neurceno. The rest of each query stays as it is: date window, sales flag, rate kind, reverse-charge exclusion, ordering and FirstOrDefault.

I could keep the old type name with a using alias in this file. That fixes only half the problem, because the member name also changed, so the Neurčeno references would still break. An alias would also hide the new name from anyone reading the code. Renaming the references directly is simpler and matches the rest of the codebase.

Since these queries are translated by the ORM, I need to make sure that Tuzemsko and Neurceno in the new enum have the same underlying values as Tuzemsko and Neurčeno had in the old one. If the numbering changed, the query would still compile but would match the wrong stored MistoPlneni values. Groups for supplies abroad or within the EU could then be chosen, or domestic groups silently dropped, leaving SkupinaDPH null. I still need to look at the enum definition and any data migration that comes with the rename. The three queries are duplicates, so all three must change together, or one item kind would keep the old behaviour or fail to build.

Other places that filter VAT groups by place of supply probably use the old name as well, for example invoice or receipt builders and the VAT group editors. I will search the project for MistoPlneniSkupinyDPH and Neurčeno and update every occurrence. Leaving any behind keeps the build broken or splits the code between two spellings. Reports or expressions that refer to the member as a string also need a check, because the compiler will not catch those.

A test should pin down the selection. With several SkupinaDPH records of the same rate kind, it should confirm that the newest group valid on DUZP with MistoPlneni Tuzemsko or Neurceno is chosen. It should also confirm that groups for other places of supply, reverse-charge groups, groups not offered for sales and groups outside the date window are skipped. The test should cover each of the three item kinds, so a mismatch in any single copy of the query shows up.